The piano flash scripts (PinaoFlash1 and its siblings) track playback with two fields called `isFrist` and `_isFrist`. The names are misspelled, differ only by an underscore, and don't say what they hold. One is an int that picks which hand part is playing. The other is a one-time flag for starting the guide-line tweens. That makes the scripts easy to misread and easy to break when editing. I'd like clear, consistent names for both across all the piano flash components, with playback behaviour left exactly as it is.

In PinaoFlash1 the int `isFrist` starts at 1 and selects which staff is active. While it is 1, ChangePianoTween flashes `note_1Images` against `Staffs` and `ShouldClickKey01`, and SetPinaoKey lights keys from `ShouldClickKey01`. While it is 2, they use `note_2Images`, `Staff` and `ShouldClickKey02`. At the end of part one it is set to 2, the lines resume, and `initTimer` is invoked after 0.5 s. The pause of image1, image2 and line past `playFlashPostion` applies only while it equals 1. The bool `_isFrist` is a one-shot latch. The first time `x_position` exceeds `playFlashPostion`, it activates Line, is cleared and then calls StartTween. So one name holds a part number and the other a "first time" flag. With the spelling slip, the two read as the same concept, and that is the whole problem.

I'm renaming the int to `part` and the bool to `isFirst`, and updating the summary comment that mentions "isFrist 1/2". I considered turning `part` into an enum. I'm not doing that because the sibling scripts use it as an open-ended counter: PinaoFlash and PinaoFlashDoubleSpectrum move it to 3 as an "ignore further input" state, and PinaoFlashFourSpectrum steps through 1 to 4. An enum would mean deciding semantics per script, which is a behaviour-level change. A plain rename keeps every comparison and assignment exactly as it is, so the result is easy to check by eye.

That includes the odd condition in the end-of-part block, `isFrist==2&isFinish`, followed by a nested check of the same part. I'm renaming the identifiers inside it and nothing more, keeping the non-short-circuit `&` as written. Reshaping that block belongs in a separate change.

A few things could silently break. `Invoke("initTimer", 0.5f)` looks up a method by string. I'm not renaming `initTimer`, so that stays valid. Both fields are private with no serialization attribute in view, so Unity serialized data probably doesn't depend on their names, though I'll still glance at any prefab or scene override. Any log text mentioning the old names would only be cosmetic.

The same rename goes into PinaoFlash, PinaoFlashDoubleSpectrum and PinaoFlashFourSpectrum, comments included. In the latter two I'm also renaming the public `_InIt` initializer to `Init`. Every caller of those has to be updated, and I need to search the project for `_InIt` uses, including any string-based calls.

Beyond a clean compile, a check should confirm that part one still drives the first-hand arrays and keys, and that the scroll pauses only during part one. It should also confirm that StartTween fires exactly once when the notes cross the threshold, and that after the 0.5 s delay part two picks up the second-hand arrays starting from timer 1.